The pinch-zoom gesture class is hard to read because of its terse names. The listener list is called `ls`. The two touch distances are `dt1` and `dt2`, and `dt2` holds the previous frame's distance while `dt1` holds the current one. That ordering invites mistakes whenever someone touches the scale ratio. I want names that say what each value means, so the ratio is obviously current-over-previous and the listener collection is plainly identifiable. Behaviour of pinching and of the zoom in/out buttons must stay exactly the same.

Right now `Update` reads two touches and rebuilds their previous positions by subtracting `deltaPosition`. It computes `dt2` as the distance between the old positions and `dt1` as the distance between the current ones. It then divides `dt1/dt2` and passes that scale to every entry in `ls`. `zoomIn` and `zoomOut` loop over the same `ls` and send the fixed values 1.1f and 0.9f. The doc comment on `zoomIn` says these fixed steps match a pinch ratio where values above 1 grow. That only holds if the ratio is current distance over previous distance, and with the names swapped the reader has to check it by hand. Nothing is broken, but the naming hides the invariant that matters.

I'll rename `dt2` to `previousDistance` and `dt1` to `currentDistance`, so the division reads as current over previous. I'll also rename `ls` to `listeners` at the declaration, in the `Update` loop, in the add method and in both zoom methods. I could also factor the distance math into `Vector2.Distance`, or swap the variable order so the numbering lines up. I'm leaving the arithmetic as it is, though, so this stays a pure rename with no risk of a floating-point or behaviour difference. The field is private by default, so other classes probably don't reference `ls`, but that is worth a quick search. The loop variable `l` keeps its name, and the interface method `onScale` keeps its name because callers implement it.

Behaviour should be identical. A check should pin down that pinching outward still yields a scale above 1 and inward below 1. It should also confirm that `zoomIn` and `zoomOut` still deliver 1.1 and 0.9 to every registered listener. The null guard in the add method still keeps null listeners out. A zero previous distance divides by zero exactly as before; this rename does not change that.